The Level 3 puzzle still reacts to A and B while it is hidden. Pressing A on a slot that is already lit uses up one of the three picks, and pressing B on an unlit slot gives a pick back. In Level 6, the frame cycle after five covers are lifted does not begin at frame 18. Both puzzles should only respond while shown, count real lit slots, and highlight the right frames.

In `Level03_puzzle.Update`, only the navigation block is inside the `puzzle.gameObject.activeSelf` check. The JoystickButton0 and JoystickButton1 handlers run every frame. So with the puzzle closed, B can take `m` down or close the puzzle again and set `toby.enabled` to true, and A can light slots the player cannot see. `m` also counts presses rather than lit slots. A second A on a lit slot still increments `m`, which can reach 3 without 0, 2 and 5 all being lit, and the puzzle then jams. B decrements `m` whenever it is at least 1, even when the slot under the frame is already off. I'll add the active check to both handlers. A will only light and count when `buttons[index]` is off, and B will decrement only when that slot was actually lit. This keeps `m` equal to the number of lit slots, so the existing solve condition `m == 3` with slots 0, 2 and 5 stays valid. It is smaller than recounting the buttons on every press.

In `Level06_puzzle`, `index5` is not initialised, so it starts at 0. The five-covers branch then turns frames off from 0 instead of from 17 before cycling 18 to 21. I'll initialise it to 17.

The tests should cover several cases. With the puzzle hidden, B and A must leave `toby` disabled and slot 0 unlit. A double A on one slot must not count twice. B on an unlit slot must not give a pick back, so the solve still loads Level04. In Level 6, after five covers are hidden and the stick moves once, frame 18 should be lit.